The main menu ignores the configured theme: its colours, opacity, shadow and the bold flag on items do not show. The optional Start menu button setting has no effect at all. Right-clicking one entry and then another can leave the actions submenu broken. A left click on a plain folder should launch it. Exiting SyMenu under Mono can lose the recent list and the execution counters. The wanted outcome is that the theme shows, the Start menu button appears and is remembered where it is dragged, actions work on every entry, and exit always saves, all under tests.

The action submenu is built by `ExtendedMenuHelper.GetDropDownItemExtension`. Today the handler records `_ExtendedMenuItem = entry` and then calls the static `ClearDropDown`, which disposes every item past `keepFirst`. Those action items are shared between entries. When the submenu moves from one entry to another, the items still attached to the previous entry can be disposed along with it. The fix releases the extended menu from its current owner before anything is disposed, and only afterwards sets `_ExtendedMenuItem`. For this, `ClearDropDown` has to stop being static. The test right-clicks the editor, opens the main menu again, then right-clicks the viewer twice, and does this for two rounds. It asserts that the editor's drop-down is empty and that no item under the viewer is disposed. The repeated right-click on the same entry is the edge case where the owner and the target are the same.

For the theme, a renderer that reads `ColorsHelper` at every paint is better than copying colours into the menu once, because a saved theme then shows at once. `BuildMainMenu` also has to apply `ConfigurationHelper.Opacity` and the shadow setting. My test sets both gradient colours to #102030 and opacity to 0.8. It marks "Editor" bold and leaves "Viewer" plain, then opens the tools element. It draws the drop-down's background through its renderer into a bitmap. Because the two gradient ends are equal, the centre pixel must equal that colour exactly. The test also checks opacity to two decimals and that only Editor's font is bold. These tests change global settings, so the test class has to snapshot and restore them. I keep a tuple of the two gradients, the opacity, the button's enabled flag and its location. I save it in the constructor and restore it in teardown with a tuple deconstruction, next to the other saved settings.

The Start menu button is a small top-most borderless form owned by `FormTaskBar` and kept in a private field. The test reaches that field by reflection. With no stored location, the button must sit at x 0 and at the bottom of the primary screen minus its height. I drive it through its protected mouse overrides with the existing `Call` helper. A press and release without movement must show the main menu. A press at (5,5) and a move to (105,-95) is well past the drag threshold, so the button moves. On release the new place is saved to the config. To prove it persisted, I clear the setting, call `ConfigurationHelper.DeserializeXml`, and compare. Finally I turn the setting off and trigger the reload element, and no open form of that type may remain. So `ShowStartMenuButton` must run both at startup and at reload, and it has to close the button as well as open it.

The plain-folder test uses a `SyFolder` pointing at a path that does not exist. A `PerformClick` on it must lead to exactly one dialog, titled with the generic error title. That proves the click tried to launch the folder instead of doing nothing.

The exit test currently works around the save by showing the hidden `_Form` and closing it, so that the form-closing path writes the files. That hides the real problem. Under Mono, `Application.Exit` does not close the hidden main form, so nothing is saved. `ExitSyMenu` should save the recent files and counters itself, after the confirmation. The test first answers the confirm dialog and asserts that the recent file does not exist yet, so a cancelled exit writes nothing. Then it turns confirmation off and clicks exit again. `FileInfo` caches its state, so I must call `Refresh` on both paths before asserting that they exist.

Still to check: whether other tests rely on the old static `ClearDropDown`, and whether the new settings round-trip through the XML save.